Code throughout the web UI refers to the shared localized strings as `Resources.Strings`, inside namespaces under `Daldalio.Adaxes.Web.UI`. If a namespace named `Resources` exists or is added anywhere along that namespace chain, these references stop pointing at the global string resources, and the web UI fails to build. Every such reference should keep reaching the global resource strings, whatever namespaces are added later.

Today this control builds its error entries through `DirectoryObjectInfo.CreateErrorInfo`, using `Resources.Strings.SizeLimitExceeded`, `BusinessUnitSizeLimitDescription`, `SizeLimitConfig`, `TimeLimitExceeded` and `ErrorBrowseObject`. Those calls sit inside `namespace Daldalio.Adaxes.Web.UI.Controls`. C# resolves the leading `Resources` by searching outward: first `Controls`, then `UI`, `Web`, `Adaxes`, `Daldalio`, and only then the global namespace, where the resource class lives. A `Resources` namespace at any of those inner levels, probably one in the product's own namespace tree, is found first and takes over the lookup. The same pattern shows up in value processors, user controls, master pages and utilities, so every reference has to change together. Some may be in files I haven't opened yet, so I need to search the whole project for them.

I'm prefixing each reference with `global::`. A using alias at the top of the file would not help, because inner namespace members are found before the compilation-unit usings. An alias inside each namespace block would work, but it adds boilerplate to every file and is easy to forget. Renaming the conflicting namespace would break other code. The prefix is explicit and mechanical, and it does not change behaviour. Markup-level resource expressions are a separate mechanism and probably need only a quick check. The main test is that the project compiles. I'd also confirm that a zero large-integer value still displays `Strings.Never` and that an exceeded size limit still adds the localized error entry.